The tracker tests read the status box after waiting for a tick in several places, and each place repeats the same sleep-then-read-on-the-UI-thread steps. The numeric fields are parsed in two different ad hoc ways. Comma stripping is used for US-formatted counts and dot stripping for German ones. This is brittle and hides which culture a value is expected to be in. The tests should read the box after a tick in one consistent way and parse formatted counts against an explicit culture, with no behaviour change.

Right now the retry loop in `Ticked` and the "back" test both sleep 1500 ms, declare a null array, call `StatusBox()` inside `TextPlatform.Invoke`, and then use the result. That is duplicated boilerplate. I'll pull it into a single static helper that sleeps, invokes, and returns the box. Both call sites then shrink to one call. The "back" test can then compare `box` against the helper's result directly.

Counts are the other problem. `Count` strips commas before `long.Parse`, and the holiday-eve test strips dots inline with its own `long.Parse` calls. String replacement loses the intent, and it would silently accept a separator in the wrong place. I'll make `Count` call `long.Parse` with `NumberStyles.AllowThousands` and a `CultureInfo` built from a culture name. The name defaults to "en-US" so existing callers keep working unchanged. The German test passes "de-DE" so dots are read as group separators. This is better than adding a second replace-based helper because the culture is stated at the call site and the framework handles grouping. The catch is that `AllowThousands` alone rejects a leading sign or surrounding whitespace. I expect the status box counts are plain non-negative grouped integers, but that still needs a look.

Nothing else in the file should need touching beyond the `System.Globalization` using. The tests themselves pin the behaviour. The in-range assertion against 1018 + 2 * 2 must still pass with de-DE parsing. The "back" test must still see an unchanged box after a tick.